The movement scripts are hard to read because their fields and locals have throwaway names. In QuyNamCham there are `delay2` and `r`, and similar names like `a`, `q`, `t`, `rende` and `obj1` show up in other scripts. Anyone tuning the wandering behaviour has to work out what each one holds. Please rename them to say what they mean. Behaviour must stay exactly the same.

In QuyNamCham's Update, `delay2` counts down with `Time.deltaTime`. When it reaches zero, a random roll may turn the character to 180 degrees on Y if it currently faces right, and the timer resets to 4. `r` is re-rolled in the range -1.1 to 1.1 whenever `delay` runs out. It is flipped when the y position leaves the band from -1.5 to 0.4 while heading further out, and it serves as the y component of the local-space translate. So `delay2` is really the turn timer and `r` is the vertical drift. I am naming them `turnDelay` and `drift`. `delay` already reads well enough next to them, so I leave it alone.

This is a pure rename. Every comparison, constant and reset value stays exactly as it is. That includes the 4-second turn timer and the bounds check that uses `> 0.4f` and `<= -1.5f`. ThienThan has the same structure with its own constants, so it gets the same names, and that keeps the two scripts consistent. The other single-letter names change in the same pass: `a` becomes `direction` in ClimbMoveMenu, `q` becomes `dir` in mysteryItem, `a` becomes `step` in Star and Star2, and so on. These fields are private or local. So nothing else in the project can refer to them, and no serialized field names change. A test only needs to show that movement, turning and the band clamping behave exactly as before.